Some local names in this Island.Tool class don't say what they hold. The observer given to DownloadMaster is called `unit`, and the SQL string for the hair looks lookup is called `lpath`. Rename them so the code is easier to read, and keep behavior exactly the same.

DownloadMaster takes an IObserver<Unit> and names it `unit`. Once the download coroutine yields, it calls OnNext(Unit.Default) and OnCompleted on it. That name confuses the observer with the Unit value it emits, and calls like `unit.OnNext(Unit.Default)` read badly. In the hair branch of the avatar code, `lpath` holds a "select * from m_looks where avatar_id = …" query string. It is not a path, and it is unclear what the name was meant to say. I'll rename them to `observer` and `looksQuery`.

Both are purely local. One is a parameter and the other a local variable, so nothing else in the file depends on them. Callers pass the argument by position, probably from an Observable.FromCoroutine lambda, though I still need to check for any named-argument use. I'm leaving the string-concatenated SQL and the `lr` name alone to keep this change a pure rename. No new test is needed. The existing download-then-SelectMany flow and the hair looks equip should behave identically.